When a bank payment or receipt is posted to the employee clearing account, there is no way to say which employee it is for. Paying an employee part of what they are owed therefore does not reduce that employee's balance. Payments to employees should be attributed to the named employee so that their amount-to-pay goes down.

The Posting code builds each ledger line from a BankLine. It sets the sub-ledger reference only when the general ledger account is the matching control account. IntangibleAsset, Investment and CapitalAccount are handled this way, and Customer is handled when the account is accounts receivable. Nothing carries an employee across, so a line on the employee clearing account is posted with no employee. Per-employee reports such as EmployeesAmountToPay then cannot net the payment against the payslip.

I'll give BankLine a nullable Employee Guid as the next proto member, 18, after CapitalAccount. In Posting, I'll resolve it with database.SingleOrDefault<Employee> only when IsEmployeeClearingAccount is true, and set it to null otherwise. This follows the pattern the neighbouring lines already use. If no employee is given, SingleOrDefault probably yields null, so the line stays unattributed.

Still to check: the payment form has to offer the field and start with a clearing-account line, and receipts need the same handling. The test should pin down that a 1,000 payslip followed by a 400 payment naming the employee leaves 600 owed.